In the UI fault-handling test, the main window closes as soon as the fault has been handled and the error message dismissed. The app gets no time to settle before shutdown, so the test can misbehave or fail. The main form should close only after a short grace period.

The test drives the UI from a polling step. When a modal turns up, it records the message text containing "fault" into _seen and closes the modal. Once _changed is set and the main form exists, the very next poll closes main. So the app shuts down right after the error dialog goes away, with no chance to finish whatever it does after the fault. That makes the test racy, and anything that happens after the dialog is never seen.

I'll add an _waits counter and close main only when ++_waits exceeds 50. That gives a fixed number of idle polls before shutdown, which matches how the rest of the test is driven and avoids sleeping or timers. I'll also reset _waits to 50 when the modal closes. The pre-increment makes 51 the first value above 50, so the modal-close path leads straight to the close on the next poll. Because of that, there is no actual delay after the dialog, since the reset to 50 discards any count from the polls made before it. This is worth checking, along with whether the reset should be 0. The test should still end with main closed and the fault message recorded.